On the map page, fetching weather with no known position writes the fallback coordinates into the page's lat and lng. A later share then sends that fixed point as if it were the last location. Fetching weather also replaces the page's binding context, so the compass code in OnDisappearing fails quietly. Weather lookup should leave both the stored position and the binding context untouched.

The weather routine checks whether lat or lng is empty. If either is, it assigns "50.811817" and a fixed longitude directly to the page's fields, because those are the only names in scope. So the fallback survives the call and is later shared as if it were the last real point. When contents is non-null, it also sets BindingContext to the weather object. The existing comment says the compass casts in OnDisappearing then fail and are swallowed by their catch.

I'll declare lat and lng as locals initialized from this.lat and this.lng. That lets the fallback logic and the GetWeather call stay unchanged while the fields stay as they were. I'll drop the BindingContext assignment, since the labels are filled directly from contents. The sibling Mapa page has the same pattern, so it needs the same fix. A test should check that after a weather fetch with empty coordinates, the fields are still empty and BindingContext is unchanged.